Steps in a UnityEventSequence, which are configured in the inspector, can only call target methods marked [EventCallable]. Any other method named on a step is not found, an error is logged, and the step does nothing. Designers need inspector sequences to call any method of the target by name, waiting for it when it returns a routine. Event scripts should keep the attribute requirement.

Today EventCallableInvoker.Call goes through each MonoBehaviour on the target and walks its type hierarchy up to MonoBehaviour. At each level it takes the first declared instance method, public or not, whose name matches and that carries EventCallableAttribute. If none matches it logs an error and returns null. Event scripts and UnityEventSequence share this lookup, so an inspector step naming an ordinary method fails. The attribute check is a fair gate for scripts. An inspector call is made on purpose by whoever sets up the scene, so it should not need the attribute.

I don't want a second lookup with its own copy of the hierarchy walk. Instead I'm adding an optional anyMethod parameter that defaults to false and simply drops the attribute check. Existing script callers keep their behaviour unchanged. UnityEventSequence passes true, and its summary comment needs updating to match. The argument handling stays as it is, so a one-parameter method gets the string argument. A test should check that a sequence step can call a method without the attribute, and that a script call to that same method still fails.